For an ExtendedBoth end plate, the outer top bolt row count comes back as 0, as if the plate were flush at the top. An ExtendedBoth plate projects above the top flange just as BackToBack does, so it should report one outer top bolt row. Otherwise bolt layout and design checks for this configuration are wrong.

GetOuterTopBoltNRow switches on SteelFrameConnectionElements.ExtendedPlateConfiguration. BackToBack returns 1, but ExtendedBoth returns 0, the same as Flush. An ExtendedBoth plate extends past both flanges, so it has a bolt row above the top flange like BackToBack. Reporting 0 drops that row from whatever uses this count. The fix is to return 1 for ExtendedBoth. The doc comment above the method lists which types give 1, so I'll add ExtendedBoth there too. The default for unknown types stays at 0.

I am not touching the other cases. ExtendedTop falls under the next case label and I'm leaving that one alone. A matching bottom-row method, if one exists, probably needs a look to make sure ExtendedBoth is counted there as well. Callers may have worked around the 0, so that also needs checking. A test should assert 1 for ExtendedBoth and BackToBack, 0 for Flush, and 0 for an out-of-range enum value.